Images pulled from Word through the clipboard sometimes come out wrong or make extraction fail. When the clipboard bitmap is not already a 32-bit-per-pixel format, the saved .bmp can be garbled or the copy can throw. Reading embedded PNG data also breaks when its length is not an exact multiple of the read chunk size. On top of that, every extracted image leaves a GDI+ bitmap undisposed, so long runs over many images hold on to native memory. Extraction should produce correct image files for any clipboard pixel format and any PNG length, and release its bitmaps.

GetBitmap takes the WPF BitmapSource from the clipboard and copies its pixels into a System.Drawing.Bitmap set up as 32-bit premultiplied ARGB. It does no format conversion. Its own summary admits the layout only matches when the source also uses 4 bytes per pixel. A clipboard InteropBitmap can easily come back as 24-bit BGR, or something else with a different stride. Then the raw copy either misreads rows, giving a skewed or garbled image, or fails outright because the buffer size no longer fits. The fix belongs at the top of GetBitmap. I will wrap the source in a FormatConvertedBitmap targeting Pbgra32, which is byte for byte the layout of 32bppPArgb, so the copy that follows is always correct. I considered switching on source.Format and choosing a matching GDI+ pixel format for each case. That means a table of cases that will still miss some formats, while one conversion covers all of them. A source that has no alpha simply comes out fully opaque. Both callers, SaveInlineShape and the shape branch, go through GetBitmap, so both gain the fix, and I will update the summary comment to describe the new behaviour.

Both callers also create the System.Drawing.Bitmap, save it to a GUID-named .bmp in Module.CurrentImagesDirectory, and never dispose it. GDI+ bitmaps hold native memory, so a document with many images keeps all of it until the finalizer gets to it. I will wrap each use in a using block around the save and the bookkeeping. ExtractedFilepaths and ExtractedFromToWordImages only store the path and the FromToWordImage, not the bitmap, so disposing after Save is fine.

The PNG branch reads from pngStream in chunks. It allocates a buffer of Math.Min(length, 1024), subtracts 1024 from length, reads, and breaks only once Read returns nothing. The comment there even points out that this differs from the branches above. The trouble comes on the last partial chunk. Once length is below 1024, subtracting 1024 makes it negative, and the next pass asks for a byte array of negative size, which throws. Only a length that is an exact multiple of 1024 reaches a zero-size buffer, a zero-byte read and a clean break.

I will write whatever was read first, then stop when either Read returns nothing or length has dropped to zero or below. The stale comment goes. The outer loop is probably an unconditional loop that relies on this break, so the new condition has to be the exit in every case. I should check that length starts as the real stream length so that nothing is cut short.

Tests should cover three things. A clipboard image in 24-bit and in 32-bit formats should each save as a .bmp with the right dimensions and pixels. PNG data shorter than 1024 bytes, an exact multiple of 1024, and a length with a remainder should each give bytes identical to the source. Extracting many images in one run should work, and each Bitmap should be disposed after its save.